HandleMsg, AddHandler and RemoveHandler each copy the handler list into a local variable just to lock it. That hints at a snapshot or copy-on-write scheme that isn't there and misleads readers. The locking should plainly take the handler list itself, with no change in behaviour.

Each of the three methods assigns `_handlers` to a local `_tmplist` and locks that. Inside the lock, though, the bodies read and modify `_handlers` directly, for example `_handlers.Contains(handler)`, not the local. So the alias never provides a snapshot. C# evaluates the lock expression only once on entry anyway, so `lock (_tmplist)` and `lock (_handlers)` take the same monitor. The extra variable only suggests a protection that doesn't exist, which matters because the comments stress that add, remove and dispatch share one lock object and that it is re-entrant.

I'll lock `_handlers` directly in all three places and leave the bodies alone. I'm not adding a separate private lock object. The comments describe the list as the shared lock, and switching objects would be a larger, separate decision. It's still worth checking whether `_handlers` is ever reassigned, since the shared lock depends on it staying the same object. A test should show that a bind or unbind from another thread waits for a dispatch in progress, and that a handler rebinding on the same thread still doesn't deadlock.